The login/registration page and the pages around it store registration state and page return codes in settings as bare integers like 0, 1, 2, 3, 4 and 6. Reading `Settings.RegMode = 4` or `Settings.PageReturnCode = 2` says nothing about what they mean, and the main page's return-code switch already uses named cases while the code setting those values does not. Every place that sets or tests these two settings should say what each value means. Behaviour must not change, including for values already saved on users' devices.

On this page the constructor decides between login and registration by checking that `Settings.UID` is neither the placeholder "xxsxxsxxsxx" nor empty, that `Settings.Email` is set, and that `Settings.RegMode` is not 0. It then clears `Settings.PageReturnCode` to 0. The registered-state switches set `RegMode` to 1, 2 or 4 and the return code to 2 or 4 before popping the modal. The main page's `OnAppearing` already casts the stored value to `Helpers.PageReturnCode` and branches on LOGIN, REGISTER_NEW, REGISTRATION and SETTINGS, but it writes 1 back as a literal. So the names exist on the reading side and are missing on the writing side, and `RegMode` has no names at all.

I'll give `RegMode` its own enum, separate from `PageReturnCode`, because the two settings mean different things even where their numbers overlap. 4 is a finished registration in both, while 2 is an added device in one and "register new" in the other. Judging from how each value is used, `RegMode` is 0 for a reset or fresh device, 1 for new, 2 for add, 3 for change and 4 for registered. `PageReturnCode` is 0 for unknown, 1 for main, 2 for register new, 3 for login, 4 for registration and 6 for settings. The settings stay `int` and every assignment and comparison goes through an explicit cast. That keeps the persisted storage exactly as it is.

The key edge case is values already saved on devices. Each enum member must keep the exact number it replaces, or an upgraded install will misread its saved `RegMode`. The same pass has to cover the registration form, set-password, forgot-password, settings, the ATU and related pages, and the main page, including its explanatory comments. A test should check each enum member's numeric value against these literals. It should also confirm that the Login/Registration title choice and the `OnAppearing` branches come out the same for each stored value.